In the compound-word game, pressing Synonym or Antonym more than once while the right/wrong feedback is still on screen counts every press. Each extra press adds to the ad counter and queues another move to the next pair, so quick taps skip pairs and bring ads sooner. Until the feedback for an answer clears, further presses should do nothing. Two word entries are also wrong: "all over" is marked as a closed compound when it is written as two words, and "sea coast" is misspelled "sea cost". Both should be corrected.

Right now `Synonym` and `Antonym` have no guard. Every call runs `adNumber++`, shows `success` or `fail`, and starts `waitReplay` with `StartCoroutine`. The existing comment in `Antonym` says it directly: each press starts its own `waitReplay`, and each one calls `replay`. A double tap therefore advances more than one pair. Because `adNumber` is static and `showAd` resets it once it reaches 20, extra presses also push the player toward an ad faster than real answers do.

The simplest sign that an answer is still pending is already available: while `success` or `fail` is active, a `waitReplay` is still due. I'll return early from both handlers when either object's `activeSelf` is true. The check goes before `adNumber++` so that ignored presses don't count. I prefer this to a separate bool flag, which would have to be set and cleared in step with the feedback objects and could fall out of sync. Disabling the buttons would mean touching UI wiring outside these methods. There is one assumption I need to confirm: `waitReplay` or `replay` has to deactivate `success` and `fail` again. If either one stayed active, the guard would lock out all further input. I also need to update the `Antonym` comment so it no longer describes the stacking behaviour.

The data fixes are separate. In `Antonym`, the marker is matched case-sensitively against "Open", and open compounds are shown with a space between the parts. So "all over" should carry "Open", and "sea" plus "cost" should be "coast". A test should check three things. Two rapid presses produce one `replay` and one increment of `adNumber`. A press after the feedback clears is accepted again. The "all over" entry counts as correct under Antonym, and "sea coast" displays with the right spelling.